Razor views send everything passed to Write straight into the page. A value that contains markup characters, such as angle brackets, quotes, ampersands or apostrophes, breaks the surrounding HTML or turns into elements. Write should put plain values out as text, in both element content and attribute values. Binding and region markup must still render as markup. A null value should render as nothing instead of failing.

Right now the view base's Write(object) just calls stringBuilder.Append(o), the same thing WriteLiteral does. Templates use Write for model data and also for the strings returned by Binding(...) and RenderRegion(...). So I can't encode everything Write receives, or binding locators and region divs would show up as escaped text. Rather than change those helpers to return a wrapper type, I'll compare the string against what this view produced itself: the locator of each registered binder, from GetElementLocator(key), and the "<div id='...' />" string for each registered region. A match goes out unchanged. Anything else is encoded, with & replaced first so the later entities aren't double-escaped, then <, >, " and '. Formatting through string.Format("{0}", o) turns null into an empty string. In the same spirit, the observable value's ToString and RenderRegion should return empty for null instead of throwing.

The test should add a caption full of awkward characters (tags, double quotes, an ampersand, an apostrophe). It writes the caption through Write into both an h2 title attribute and its content. Then it asserts that the parsed title and TextContent both equal the original string. The existing bindings and the inner region must still render.